The logging utility in MelroRex.LaunchUtils now names its log levels in Pascal case, for example Log.LogType.Debug and Log.LogType.Error, and no longer accepts the old upper-case spellings. The question-conversion code in RalmeNix.CommonUIControl.Converts.QuestionConvert still logs with Log.LogType.DEBUG, so it no longer builds against the current library. Every logging call in this converter needs to use the current level names. Each call must keep its message, category and source text and keep logging at the same level, so that failed document conversions and missing image paths are still recorded as before.

Today this converter logs at debug level in five places. One is when ConvertFromString fails to parse content into a flow document. Another is the ConvertBlankToImg catch block. The others are the remote-http conversion failure, an img whose src is empty or "{x:Null}", and an empty ServerUriService.ApacheUrl. Each call passes Log.LogType.DEBUG. Most calls go through the short name Log. The blank-to-image call uses the full MelroRex.LaunchUtils.Log.Write but still passes the short Log.LogType.DEBUG. The cause is plain: the enum now spells its members Debug, Error and so on. Every reference to DEBUG is a compile error, even though nothing about the logging behaviour is meant to change.

The fix is a rename of the enum member at each call site, from DEBUG to Debug. Nothing else changes, and the same rename is needed in the other projects that call this logger. I could add a wrapper, or keep old upper-case aliases in the library. But the library has already chosen the new names, and aliases would leave two spellings for the same level. So I will change the callers instead. I will not change the message strings, the Chinese category labels or the empty source arguments, including the misspelled "QuestionConverToEdit" tag. Those strings may be used to search existing logs.

Other files in this change also swap AiTheacher.LaunchUtils usings for MelroRex.LaunchUtils, so I still need to check this file's using directives. The unqualified Log has to resolve to MelroRex.LaunchUtils.Log, or the rename will point at the wrong type. I also want to search the file for any other LogType member, such as ERROR, that needs the same change. The key check is that the project builds. Beyond that, a test could pin down that an img with an empty src still returns an empty string and writes one Debug entry. It could also check that unparsable content in ConvertFromString still logs at Debug and returns null.